In the loop that reads inspection rows from the database reader, each row's InspectData object sits in a local called `db`. That name suggests a database connection or context, not a single record. I'd like the variable renamed so the loop is clearer to read and maintain, with no change in behavior.

Right now each row from the reader becomes an InspectData. Sn, pcb, leak, result and the other column values go in through an object initializer. The code then sets InspectDate and InspectTime from prodDate, falling back to an empty string when prodDate is null, and adds the object to results. The problem is only naming. Calling a single row object `db` misleads anyone scanning the method, who would expect a connection or context. It may also get confused with other database-related locals in the same file, which still needs a look.

I'll rename it to `record` in all four places: the declaration, the two date assignments and the Add call. I'm leaving the date assignments outside the initializer so the change stays small. Nothing else moves. The column indexes, the null defaults and the date formats stay the same. A test can check that the returned list of records is identical before and after the rename.